The recording setting on the device is expressed negatively, as "disable recording", which is awkward to read in settings, audit logs and UI. It should become a positive "allow recording" setting, and the device must keep exactly the same recording behaviour when pipeline changes are applied.

Right now, when a pipeline is modified, this code calls `pipelineController.ApplyChangesAsync`. It passes `settings.DisableRecording` in the slot that tells the controller recording is switched off. The settings model is moving to an `AllowRecording` property, so that reference goes away. The controller's parameter keeps its "disable" meaning, so I pass `!this.settings.AllowRecording` and leave the controller signature alone. Inverting the controller as well would spread the rename across more call sites, and each of those would be a chance to get the polarity wrong.

The same negation is needed at every other `ApplyChangesAsync` call: the interface-disconnect handler and the settings-update path. The change-detection code and the audit message also switch to `AllowRecording`. The risky part is persisted settings and defaults. An old stored `DisableRecording` value, and the default for a fresh install, both need checking so recording is not turned on or off by accident. A test should confirm that `AllowRecording` false reaches the controller as disable true, and the reverse.